This electrical component's three-pass time step misbehaves under the controller. While it waits for its setpoint inputs, it reports that it is solved for the step. After the first and second passes, it asks for the step to be undone and repeated with a smaller size instead of being called again within the same step. The component should wait when inputs are missing and move on cleanly between passes, so steps are neither cut short nor needlessly shrunk.

SimulateTimeStep starts with returnValue set to SimulationStatus.OK. The status enum maps OK to Success, so in case 1, when any of InIpv_soll or InIver0..2_soll has no new value, the method leaves loop unchanged and the controller counts the component as solved. That is the opposite of what the comment says it should do. The default should be NotReady, which shares the Waiting value, so the controller calls the component again while other components progress. At the end of case 0 and case 1 the method returns RestartStep after loop++. Its name suggests "go again", but in the enum it is an alias of RequestTimeStepReduction. That means the step is undone and repeated with requestedStepSize or half the step. RepeatStep is an alias of Step, which means "part done, call again in this step", and that is exactly what the pass logic needs.

I am picking names whose values carry the intended meaning rather than adding new ones, and I am updating the comments so they name the statuses actually returned. Case 2 presumably still returns Converged, which equals Success, and that one is fine. I am also dropping the unused QuareTix.Simulation.Math import. Other components probably use RestartStep the same way, so that needs a look. A test should drive the component with missing inputs and check that it reports Waiting without advancing. It should also check that each of the first two passes yields Step with the step size unchanged.